The commission statistics forms each keep the same two header lists, one for the group row and one for the leaf columns, but every form names them differently. One uses GroupHeaderTemplates and HeaderTemplates, another groupHeaderTemplates and columnHeaderTemplates, another Headers and HeaderCells, and one uses names whose meaning is unclear. This makes the forms hard to compare and keeps any shared code from reaching the headers in a uniform way. Every form should use one agreed pair of names for these two lists. The report output must stay exactly as it is.

Right now this form builds its grid headers in two lists. On every call it assigns a fresh list to GroupHeaderTemplates and another to HeaderTemplates, so a repeated query cannot append to the previous run's headers. It then fills GroupHeaderTemplates with four group entries: employee info, commission items, clock counts and performance totals. It fills HeaderTemplates with fifteen leaf entries, ColmunIndex 0 through 14. Each leaf entry has a PropertyName taken from a JSCommissionInfo member via nameof. After that it builds a DataTable whose column names have to match those PropertyName values, because the grid binds each header to a column by name.

The sibling forms do the same work under different names: groupHeaderTemplates and columnHeaderTemplates in one, Headers and HeaderCells in another, and two unclear identifiers in a third. The shape is identical everywhere, a group row followed by a leaf row, but nothing in the names says so. Whatever renders these headers probably has to be wired up separately for each form. Anyone reading across the forms has to translate each pair before comparing them.

I am settling on headers0 for the group row and headers1 for the leaf row, and I am applying that pair across the forms. The index follows the row order, and the pair reads the same in every form no matter what the report shows. I considered making every form adopt the longer GroupHeaderTemplates and HeaderTemplates pair from this file. The other forms already disagree on what the leaf list means, whether it holds cells, columns or templates, so a neutral positional pair avoids choosing one form's meaning over the rest. The declarations probably need to move to, or match, a shared place so that every form exposes the same members. I still need to check where these fields are declared today and whether a base class already holds them.

The work is a rename and nothing more. The entries keep their ColmunIndex, ColmunSpan, PropertyName, ColmunUnitType, ColmunWidth and HeaderName values, and the localized strings from LanauageManager stay put. Each form also keeps its own way of resetting the lists. This one and some others assign new lists, while one calls Clear on the existing lists. I will not make that uniform in passing, because a binding that holds onto the old list instance would behave differently under the other approach. The comment that ties DataTable column names to the PropertyName values in HeaderTemplates must now refer to headers1, or it will point at something that no longer exists.

Every reader of the old names has to follow. That includes view code-behind, any XAML bindings that name these properties as strings, and any export or print path that walks the header lists. String bindings are the dangerous case, since the compiler will not catch them and the grid would simply render without headers. I need to search for each old name across the project, not only in the form files.

A test should run the query twice on this form and check that headers0 holds exactly four entries and headers1 exactly fifteen after the second run. It should also check that every PropertyName in headers1 names a column in DataSource, so that the binding contract survives the rename. The same repeated-call check should cover the form that uses Clear, and a quick render of each form should confirm that both header rows still appear.